When the last child of a vertical stack is hidden, the stack still counts spacing after the last visible child. Its measured height comes out too tall, and expanding children get less room than they should. Spacing should fall only between visible children.

Each of the three passes (measuring, counting space for expansion, and laying out) adds ChildSpacing after a visible child whenever `i < children.Count - 1`, though the laying-out pass does so only outside equal-size mode. That test only checks the raw index. If the trailing children are hidden, the last visible child still gets spacing after it. One extra ChildSpacing then goes into the height and into allChildrenHeight, which takes space away from the children that expand. The right question is whether any visible child follows. I'd use `children.FindIndex(i + 1, c => c.Visible) >= 0` in all three places so the passes stay consistent. Keeping a precomputed index of the last visible child is the other option, but each pass would then have to carry it.

The horizontal stack has the same pattern and needs the same fix. Its equal-size width should also subtract the spacing. Tests should cover a hidden last child, where the height gains no trailing spacing. A stack with no visible children should come out with zero spacing.